When the periodic auto-update check fails, for example because the update info lacks a key or the server call throws, the exception is silently discarded. That makes failed checks invisible and hard to diagnose. Such failures should be recorded in the log, and the timer should still never stop because of them.

Today the update-check routine calls getUpdateInfo and indexes updateTypeInfo["updatemethod"] and updateStat["isUpdate"] directly. A missing key therefore throws, and so can anything else in the block. The bare catch (Exception) swallows all of these and returns, and the finally still runs. The intent is sound, since a failed check must not kill the timer. But nothing records what went wrong, so a broken update configuration or an unreachable server looks exactly like "no update available".

I'll keep the catch-and-return shape and bind the exception so I can pass it to the existing logger's error method before returning. I'll also update both comments, which currently say the error is swallowed or discarded without logging. I'm not switching to TryGetValue checks. That would handle only missing keys and still hide every other failure, so logging in the one catch covers all cases. A test could remove "isUpdate" from the update info and check that an error is logged, that no update starts, and that the check still runs on the next tick.